The tutorial probe in GuideTest does not reliably drive the guide from the balloon step through to the end of the round, and when it stalls its log says too little to show why. In stage 20 the charged shots at the monster are hard to judge, stage 22 is walked by a fixed distance, and the last step only waits a fixed number of frames and never checks for the settle screen. The probe should push the player through stages 20 and 22 and wait for the settle screen, logging health, kills, charging state, effects, bots and exp along the way.

Probe walks the guide one stage at a time and logs to /tmp/guide7.txt through Log, with P as the common prefix: the scene state and the player's position. At stage 17 it logs only the balloon's position. At stage 20 it holds A for 80 frames, walks to x 3, waits, walks to 5, turns with A, and then up to ten times holds J for 70 frames, releases it, waits 30 frames and logs the monster's hp. At stage 22 it walks to 20. After stage 24 it steps 200 frames and logs the bots once. This makes it hard to tell whether the charged shot ever fires or lands, whether the player or a bot dies along the way, or whether the round ever reaches settlement.

First I extend P with Me.charaData.hp, so every line built on P shows whether the player is being hurt. In the stage 17 loop I add every character in the SceneMgr charaDefine list: key, charaType, isDead and position. After the stage I join BattleModel's battleDataList as killer, dead and gunId. Without that I cannot tell who killed whom or with which gun while the balloon step runs.

For stage 20 I drop the held A walk and the walks to 3 and 5, and instead walk to 25.5, wait 30 frames and walk to 20 before turning with A. This probably puts the player in range of the monster and facing it. A charged shot with 1401 fires when J is released, as the new charge test in PracticeTest assumes, so I keep the hold-and-release rhythm. At the end of the 70 frames, before the release, I log the state that gates the shot: _skillMgr.IsCanUse(1401), the no-control, skill and skill-cs flags, the equipped item, _isPower, powerLastTime from _ispowerEquip when it is set, and the clip count. For the 30 frames after release I log each active effect's name and position, frame by frame, to see whether a bullet or hit effect appears and where it goes.

At stage 22 I stop walking to a fixed point. I hold D and step until the state reaches guid23, then let go. That ties the walk to the guide's own trigger and not to a coordinate I guessed. If the trigger never fires, this depends on StepUntil's own limit to end it.

The end is the part that needs the most care. A fixed 200 frames gives no proof that settlement arrives. I loop up to 200 times, stepping 100 frames each time (200 on a pass that logs), and stop once SettleView.Instance exists. On every twentieth pass I log the elapsed time from a Stopwatch, whether the settle view is up, getGuidExp and getKillExp from SelfModel, the round time, and each bot's key, type, hp and position. After the loop I log the same summary once more, plus the old bots line, so the outcome is recorded even if the loop runs out.

One thing outside this file matters too. The I key in SceneCtrs still fires the AI test helper while in game, and I is also the item key. A scripted run that picks up items could then spawn a stray bot, so that helper has to be guarded by ToolDefine.isInGame. The probe is for diagnosis and asserts nothing; what it must show is whether the stage 20 monster takes charged damage, that stage 22 reaches guid23 by walking right, and whether SettleView appears with the guide and kill exp set.